The thinking-map view model no longer builds against the current client libraries. It imports namespaces it no longer uses and has several ambiguous type names. The message bus and message tokens now live in different namespaces. Schedule states are still written as hand-typed strings rather than the shared schedule-state values.

There is also a behaviour problem. When the current user is made a participant of a node, the participant state is reset to Normal whenever the undo service happens to allow execution, and that includes redo.

I want this part to compile cleanly, use the shared schedule-state values, and reset the participant state only on the original action.

Today this part of `OrgDiagramViewModel` pulls in a mix of namespaces, and several of them it no longer needs: the partner helper and web contract, the rich-text UI, the attachment manager, the schedule sub-namespace and the thinking-map helpers. The class is being split into several partial files, and each one declares its own imports. I only want the ones this file actually uses. The names that now collide get explicit aliases:
- `ICommand` resolves to `System.Windows.Input.ICommand`.
- `HUndoRedoService` points at `RelationshipDepict.Diagram`.
- `LimitCommand` points at `Miverio.IA.Client.Controls`.

This is once `Miverio.IA.Infrastructure.Core` and `Miverio.IA.Client.Windows` are imported. I prefer aliases to fully qualifying every use because the other partial files follow the same pattern.

The message bus calls are fully qualified as `Miverio.IA.Client.Common.MessageEventBus` and `MessageTokens`. Those types are now resolved from `Miverio.IA.Client.Navigation` and `Miverio.IA.Client.Windows`, so I retarget the qualified names. The other partial files already publish through those namespaces. In the "添加描述" branch the token stays unqualified and should resolve through the `Client.Windows` import. I still need to check that it does not become ambiguous with `Client.Common` still imported.

For schedule states, the node's `ScheduleState` is currently assigned the literal "RemindDone" in one place and `ScheduleStates.NotDone.ToString()` in another. The comparison in the participant-removal path uses `RemindDone.ToString()`. I switch all of these to the `EvroNix.Schedules.ScheduleStates` values directly. Either the property's type now matches those values, or they are string constants; I still need to check which, along with serialization of older maps that stored the string.

The comparison that decides between falling back to RemindDone and removing the schedule must keep its meaning. The schedule is removed only when the state is already RemindDone and at most one participant remains. Otherwise the state is set to RemindDone. Mixing the literal with the typed value in that check would be the easiest way to break it silently, so every site changes together.

The behavioural fix concerns the branch where the sync user is the current user. There we set `UserRoleType` to `ExecuteUser` and, conditionally, `ParticipaintState` to Normal. The current guard is `HUndoRedoService.CanExcute`, and it lets the reset run during a redo. That overwrites whatever state the participant reached after the original action. What I actually want is for the reset to happen on the first execution only. So the guard becomes `!IsActive`, since the service is probably active exactly while it replays a command. I should confirm that `IsActive` on the `RelationshipDepict.Diagram` version really means "currently undoing/redoing". I also need to know whether `CanExcute` still exists there, since the old meaning was different.

Tests should pin down four things:
- Adding the current user as a participant sets `ParticipaintState` to Normal.
- Redoing that step leaves a changed state alone.
- A node with no prior schedule gets NotDone, and a node that already had one gets RemindDone.
- When the last participant is removed from a RemindDone node, its schedule is removed, while with two participants it stays RemindDone.

The offline check should still publish the warning, through the relocated bus, when a node has files and the network is down. The multi-node "添加描述" case should still publish its warning and add nothing.